The production nesting router still opens its final timing stage with the old stage API and the final-validation stage name. The rest of the timing observation now uses branch-style stages and shared stage names. Both the legacy route and the v2 route should report the same shared final stage name, so timing records and predictions line up across routes.

Right now ProductionNestingRouter calls NestingTimeObservation.Stage(NestingExecutionStages.FinalValidation) in two places. The first is the legacy path, where the stage is opened and closed with no check so its timing stages match v2. The second is the v2 path, where the stage wraps FinalLayoutSafety.Validate and is disposed in a finally block. Other parts of the timing code are moving to BeginStageBranch and Step, with stage names kept in NestingTimeStageNames. The rolling batch runner now calls Enabled and EstimateGeometryWork. If this router keeps the old calls, the names stop matching what the rest of the observation expects.

I'll switch both sites to BeginStageBranch(NestingTimeStageNames.FinalSummary) with Step(FinalSummary). I'm keeping the null-conditional calls, the legacy Complete, and the try/finally disposal as they are, so the stage still closes when validation throws. Using the shared constant keeps both routes in step. A test should check two things. First, a legacy run and a v2 run each record a FinalSummary stage. Second, the v2 stage is closed even when validation throws. I should also check whether other callers still reference the FinalValidation name.